When an enemy takes a big hit, the explosion effect shows up at the wrong height. Its vertical position stacks on top of the enemy's own height, so it floats above the impact whenever the enemy isn't at ground level. The burst should appear at the shot's actual height, directly over the enemy.

Right now the big-hit branches call ParticleManage.AddExplosion with this.pos plus a vector whose Y is shot.pos.Y. The shot's Y is already a world height, so adding it to the enemy's pos.Y counts the height twice. The explosion only looks right when the enemy stands at Y = 0. Once an enemy is raised (standing on terrain, or in the airborne damage state where vpos.Y is set to 0.12f), the effect drifts upward. I want X and Z taken from the enemy and Y taken directly from the shot. I'm building a new Vector3 from those components rather than subtracting pos.Y out of the offset, because the intent is easier to read that way.

This file has two call sites, and the same pattern appears in each enemy and boss class. All of them need the same fix. In Boss2 and Boss3, the landing code also jumps to the DEFAULT animation instead of WALK while it sets the state to ENEMY_STATE.WALK, so I'll correct that alongside. A check worth making: an enemy with non-zero pos.Y hit by a big shot should spawn its explosion at exactly shot.pos.Y.